The announcement banner's sound and styling rules still refer to the old announcement categories: objective complete, zone progress, sudden death, elimination milestone, kill streak and last-five-minutes. The game now announces chest refills and their warnings, phase changes, deathmatch, eliminations and match end. The banner should give the new categories the right volume, gold accent and warning sound, so that important moments still stand out to players.

Today the banner decides three things from the announcement's type. IsPriority picks the louder 0.82 volume over 0.58. IsGold picks the gold styling. IsDanger picks GameSound.Warning over GameSound.Announcement. All three still list the old members: ObjectiveComplete, ZoneProgress, SuddenDeath, EliminationMilestone, KillStreak and LastFiveMinutes. The AnnouncementType set is changing to the battle-royale style events: ChestRefill, ChestRefillWarning, PhaseChange, Deathmatch, Elimination and MatchEnd. The old predicates therefore no longer describe what the server sends. I map them across by meaning. Priority becomes ChestRefill, PhaseChange, Deathmatch, Elimination and MatchEnd. Gold is the same set minus Elimination. Danger is Elimination plus ChestRefillWarning, which replaces the old last-five-minutes cue. Elimination stays both danger and priority, so it still plays the warning at the higher volume, and I update the comment to name it.

I keep the small per-type predicates instead of moving to a lookup table. That way the change stays a rename-level mapping. ChestRefillWarning stays out of the priority set, so it plays the warning sound at the quieter volume. Other places that switch on the old names also need updating. The dev flow listener that watched RoundWindow now probably keys off PhaseChange, and any remaining references to the removed members still need a look. A test should pin down, for each type, the sound choice, the volume and the gold flag, and should show Elimination getting the warning sound at 0.82.